Bracketed filter conditions lose data when converted to an expression tree. A filter like (A OR B) AND C drops A and B entirely, and (A OR B) on its own turns into nothing at all. Users who group conditions with brackets end up with queries that silently ignore the conditions they wrote. Brackets should only control grouping: every condition must survive conversion, OR must still bind looser than AND, and nested groups such as ((A OR B) AND C) OR D should build the tree the brackets describe.

Right now FindLowestPrecedenceOperator only looks at links where the running bracket count is zero. For a range like (A OR B), the count is 1 at A, and B is the end item, so no link qualifies and it returns -1. BuildExpressionTree then sees a LeftBracket on the first item and a RightBracket on the last, and recurses on start+1..end-1. That drops the first and last conditions themselves, not just their brackets. With two items the inner range is empty, so the result is null. In (A OR B) AND C the split at B works, but the left half then goes through the same peel and vanishes.

One fix the code suggests is to keep the peel but strip only the bracket text from the end items. That needs a check that the outer pair really matches, and either copies or mutation of the conditions. A simpler fix is to stop needing depth zero. I'll track the shallowest bracket depth at which an AND/OR link appears in the range and only consider links at that depth. Whenever a link turns up at a shallower depth, I reset the candidate. A range that is wholly wrapped in brackets then yields its inner operator directly. Within that depth the existing rule stays: the first OR wins, otherwise the first AND. The peel branch goes away, and when no operator is found we just convert conditions[start]. Because the right bracket is subtracted before the item's link is read, a link written after a closing bracket lands at the outer depth, which is what ((A OR B) AND C) OR D needs.

Edge cases to think about: brackets that go negative when a split cuts through a group. The lowest-depth tracking handles those without special code, because it only compares depths relative to each other. Empty-string brackets count as zero length. The old `!= null` check treated them as brackets, so they belong in a regression case. If a range has no AND/OR link at all, only the first condition is used, which matches the old fallback.

Tests should pin down the exact tree shapes:
- (A OR B) AND C gives And(Or(A,B),C).
- (A OR B) alone gives Or(A,B).
- A AND (B OR C) gives And(A,Or(B,C)).
- The nested ((A OR B) AND C) OR D case builds the tree the brackets describe.
- Plain A AND B OR C gives Or(And(A,B),C), with and without empty bracket strings.

Converting the same list twice and getting the same result would guard against the conversion changing its input.